The line chart fails on data sets with a single dimension. Such a set should draw its values by index along the x axis and its one dimension up the y axis, with correct labels and tick values, but today it is not handled. Counting values per step is also broken unless the key is a DateTime: the other dimensions hold int counts but keep their old type, such as TimeSpan, so sorting or charting the result fails. TimeSpan ranges with negative lows are measured wrongly, and drawing the chart image leaks GDI handles.

In the count-per-step branches, every non-key dimension gets the same count, boxed as an int. Only the DateTime-keyed branch follows that with SetDimensionType(i, typeof(int)). The other four branches leave the dimension's declared type as it was. If that dimension was a TimeSpan, later code that reads Types[i] and casts the value breaks on an int. Sort on that dimension does so, and so do the chart's floor, distance and tick code. The fix is the same call in each branch, so counts are always ints. I also reword the DateTime comment, since it is no longer special.

For the chart, the label code reads DimensionDescriptions[0] and [1] without checking, and GetValueFromCoord indexes Types[dimension] with dimension 1 for the y axis. A set built with ValueSets(1) has only index 0, so both fail. My model is that a one-dimensional set plots each value's index on x and its only dimension on y. For labels, I take the y dimension as Dimensions − 1. The x description is empty unless there are two dimensions. In GetValueFromCoord I split the screen axis from the data dimension and keep the axis in a local `axis`. On x with one dimension there is no data type to follow, so I return the index as an int from (coord − Left) / scale_factor. On y I remap dimension to 0 and go on as usual. All the branches then test `axis` for which edge to measure from, and `dimension` for type and floor. I could special-case the caller in the tick loop instead, but GetValueFromCoord is called from outside too, so the mapping belongs in it.

The tick calls pass only the dimension to GetScaleFactor, with no extent. I still need to check that the definition in this file computes its scale from the chart region, and that it handles the one-dimensional x axis the same way.

GetDistance handles TimeSpan above dimension 0 by taking High ticks alone as the range. That only matches a floor of 0, and I expect GetFloor lowers the floor to 0 only when the low is not negative (I need to confirm). With a negative low TimeSpan, the range should stay High − Low, so the shortcut now applies only when the low's ticks are ≥ 0. DateTime ticks are never negative, so that branch keeps its shortcut. I only rewrite its comment to describe the floor rule correctly.

Drawing the chart image creates brushes, pens, a font and a Graphics, and never disposes them. Repeated redraws pile up GDI handles. The clear brush is created inline in FillRectangle, so I first give it a name. Then, before returning the bitmap, I dispose brush_fill, pen2a, pen2, pen, font_small, brush_white, brush_clear and g. The bitmap itself goes back to the caller and must not be disposed. Early returns between creation and the end would still leak, so I should check the method for any.

A test should build a one-dimensional int set with values such as 120, 128 and 124 and check that ChartImage is not null. It should also assert that GetValueFromCoord on axis 1 at the region's bottom pixel gives the lowest value, since dimension 0 keeps its low as the floor. A second part should count a TimeSpan-valued set per int step, sort on the count dimension, and check that the first count is an int 2. The chart should also draw it. The Averager changes in the same work, covering falling DateTime steps, the overflow sum, negative TimeSpan steps and single-value deviations, get their own test.